The two data helpers, GetTableData and Query, each open their own connection and build their own command. They have drifted apart: GetTableData runs with no command timeout, while parameterised Query still uses the default timeout. Long parameterised reports can therefore time out where the same query sent as plain text would finish. Both should behave the same way.

Today GetTableData opens a SqlConnection, builds a SqlCommand with the caller's CommandType and CommandTimeout = 0, and fills either the caller's table or a new one. Query repeats the same connection, adapter and fill steps almost line for line. It adds the ("@name", value) pairs, with null sent as DBNull.Value, but it never sets CommandTimeout. Any future change to how commands are built would also have to be made twice. I am moving the connection, command, parameter loop and fill into one private Fill that takes the table, the SQL, the command type and the params arguments. Both public methods then become one-line calls, so their public signatures do not change. This fits the wider cleanup of duplicated code that is going on elsewhere.

There are some edge cases. When GetTableData calls Fill without arguments, params yields an empty array, so the loop never runs. The loop bound i + 1 < arguments.Length still drops a trailing unpaired argument. A table passed by the caller is still filled and returned as the same instance. The one change in behaviour is that Query now runs with no timeout. A test should check that Query still binds parameters and maps null to DBNull. It should also check that GetTableData returns the table it was given and respects CommandType.StoredProcedure.